The relay credentials cache can misbehave when several threads ask for settings at once. The first lookup reads a plain Dictionary with no lock while other threads may be writing to it. Concurrent lookups should always be consistent and never corrupt or break the cache.

Right now the method's first check calls `this.cachedSettings.TryGetValue` outside `syncLock`. `cachedSettings` is a plain Dictionary, and another thread may be inserting into it under the lock at the same moment. Dictionary gives no guarantee for a read that overlaps a write. The read can return a wrong result, throw, or in bad cases spin on a corrupted bucket. The comment above even admits this, and says the lock only prevents duplicate fetches of the same ID.

I'll take the lookup under `syncLock`, record the outcome in a local `cached` flag, and branch on that after releasing the lock. That leaves the else path's fetch logic alone. I'm not switching to ConcurrentDictionary because that would change the field's type and every other use of it, which still needs a look. I'm also not holding the lock across the whole method, since a slow fetch would then block readers of IDs that are already cached. Reading `settings.NordabexUsaEpayKey` after the lock is released is fine because it reads from the stored object, not from the dictionary.

A cached entry whose key is null still counts as a hit, the same as today. I'll reword the comment to match the new behaviour. A useful test runs many parallel calls mixing cached and uncached IDs, and checks that none throw and each returns the key expected for its ID.